Code outside the string-provider service can ask for one provider's string by name, but cannot find out which string providers the plug-ins registered. Documentation pages and tools that list or describe every provider need that full set, in the same way context providers can already be enumerated.

Today this class answers only one question: what string the named provider gives for some comma-separated parameters, with an empty result when no such provider exists. Nothing returns the registered providers themselves, so a caller cannot build a list, a help page or a per-name lookup like the context provider's GetContextProvider, which walks its own Providers. I'll add a read-only property that walks SolriNex.PlugInExtensions[STR_Category], keeps each entry that is a StringProviderBase, and returns them as a fresh array. I could hand out the category's collection directly, but its items are typed as PlugInExtension. That would push a cast onto every caller and let them change the registry.

The type check also guards against a foreign extension filed under the same category. I still need to check what the indexer returns for a category with no registrations. If it returns null, the foreach would throw. The array is rebuilt on every read, which is fine for listing. A test should register two string providers plus an unrelated extension, then expect exactly the two, in registration order. It should also expect an empty array when none are registered.